The variable that holds the localized MSI download address is named `frenchFilename`. That name is misleading: the address it holds points to either the English or the French MSI, depending on the admin UI language, and it is a full web address, not a file name. Please rename it to something that describes what it actually holds, so readers are not misled. Behaviour must stay the same.

In this block, `fileName` is built by replacing ".msi" in `fsoFileName` with "_en.msi" when `Localization.IsFrenchAdminUI()` is false, and with "_fr.msi" otherwise. That name is then joined onto the base download address with `Common.WebAddressCombine`. The result is stored in `frenchFilename`, checked with `DownloadFunctions.DownloadExists`, and assigned to `downLoadAddressMsi` if it exists. So the variable is French only half the time, and it is always an address, never a file name. That is why it reads wrong.

I'm renaming it to `localizedMsiAddress`, since that says both that it is localized and that it is a download address. The variable is local to this block and used in only three places, so the rename stays inside it. No logic changes: the language check, the existence check and the rewrite of `msiFilePath` all behave as before. No new test is needed beyond making sure the project still compiles. Existing tests of the localized MSI download path, if there are any, should still pass unchanged.